The repair and takeoff/landing calls use named arguments that no longer match the parameter names of the methods they call. Named arguments in C# must match exactly, so these call sites break the build. The named arguments need to line up with the current signatures of `ComputeMaximumPathPoints`, `RepairHardBeforeWrite93` and `ForceNoSelfCrossingBeforeWrite93`. The escalating repair behaviour must not change.

This block computes `repairMaxPathPoints` by calling `ComputeMaximumPathPoints(null, legacyMaxPathPoints: 35)`. It then runs `RepairHardBeforeWrite93` with `maxHardRepairRounds: 4`. If that fails, or if `VerifyHardAll` fails, it calls `ForceNoSelfCrossingBeforeWrite93` with `maxHardRepairRounds: 12` and a second repair with `maxHardRepairRounds: 2`. Those names are probably outdated. The signatures now use `legacyDefault`, `maxRounds` and `maxPasses`, so the named arguments no longer bind. The takeoff path in another file shows the same drift: it passes `takeoffRepairRound:` and `userFacingResidualMeters:`.

The fix is to rename the argument labels to match the signatures. I could switch to positional arguments instead, as the takeoff code already does for the self-crossing call with a bare `12`. I keep the names because they show which count is which. The values 35, 4, 12 and 2 stay as they are, and so does the control flow. The takeoff call sites need the same renames, to `maxRounds` and `toleranceMeters`. A compile of the whole project is the real check. A test should confirm that the repair sequence still runs rounds 4, then 12 passes, then 2 when verification fails.